The point-of-sale product list has no idea which products are sold by weight. Products whose unit is "kg" load exactly like items sold per piece, so the rest of the POS cannot treat bulk goods differently, for example by entering a weight instead of a whole count. The list should mark each loaded product as sold by weight when its unit is kg. The handler for changing branches should also have a name that says what it does.

Today the branch product load in frmVentaPos runs a query against Productos joined to ProductoStockSucursal for @Suc. It builds each item with flags such as EsJuguete and TieneFoto, plus Stock. Nothing carries the product's Unidad, so an item from the list cannot say it is a by-weight product. The item class is getting an EsGranel property, and I want the load to fill it. I'll do it the same way TieneFoto is done: a CASE in the SQL returns 1 or 0, and the row reader turns that into a Boolean. I'll compare on LOWER(ISNULL(p.Unidad,'')) = 'kg' so that NULL units and case differences like "KG" both resolve cleanly in the database. That way no extra column handling or DBNull check is needed on the .NET side. Units with leading spaces would not match. That probably needs a look at how Unidad is entered.

While I'm here, the cboSucursal SelectedIndexChanged handler calls a method named pf(), which is unreadable. I'll rename it to CargarProductosSucursal, update its comment, and check the rest of the project for any other callers. A test should load a branch where one product has Unidad "kg" and one has another unit. It should assert that EsGranel is true only for the kg product, and that a NULL unit gives false.